Color lookups in the image analyzer drawing code still take their keys from the general configuration-parameter enum. Other imaging code looks colors up through a separate color-identifier set. Colors should be requested the same way everywhere, so that background, line and text colors come from one clear source.

Right now the analyzer's drawing routine asks CConfiguration.Instance.GetColor for its background, line and text colors. The keys it passes are CConfiguration.EConfigParameter.COLOR_IMAGEANALYZER_BACKGROUND, _LINE and _TEXT. That ties color lookup to the general parameter enum, while the viewfinder and mark drawing code is moving to CColorID for Mark, Reference and RefBackground. I want CColorID to be the single set of color keys. It keeps the same names, COLOR_IMAGEANALYZER_BACKGROUND, _LINE and _TEXT, so I only swap the qualifier. I leave the hard-coded red pen and brush alone, because they are not configured colors.

GetColor probably now takes an int identifier. The numeric values for these three need a look, to make sure they still resolve to the same stored colors. Any other callers that still pass EConfigParameter or EDisplayColors have to move too. A test should check that each of the three identifiers returns the color that the old key returned.